When I rename an item in the item-config dropdown, the selection jumps back to the first entry. Any edit I make next, such as changing the Y angle, then lands on the wrong item. After a rename, the renamed item should stay selected so that later edits apply to it.

When the rename handler in AddItemConfig runs, it writes the new name into itemList at dropdown.value. It then calls ClearOptions and AddOptions on the dropdown to rebuild it. ClearOptions resets the dropdown's value to 0. So after renaming the second item, the dropdown silently points at Item0, and a following YAngle change rotates the first item instead. The existing test never caught this because it only renamed Item0, where index 0 happens to be correct.

My fix is to restore the selection after rebuilding the options. I'll use SetValueWithoutNotify so that I don't fire the dropdown's change callback, which would probably re-run the selection handling. The index comes from itemList.IndexOf on the new name. That finds the first match, so I should check whether duplicate names can occur. Saving dropdown.value before clearing and restoring it would be more robust.

The test should select index 1, rename it to Desk, and set the Y angle to 45. It then checks that the options read "Chair,Desk", that Item1 has y = 45, and that Item0 stays at 0.